In the catch-the-answer quiz type, answers that were queued while one question was current but only start falling after that question is answered get tagged with the new question. A leftover right answer from the old question can then count as a refill trigger for the new one. Each falling answer should stay tied to the question it was queued for.

Right now the spawner keeps only the answer text and its correctness in parallel lists. The question ID is stamped inside InstantiateFallingAnswerObject from quizManager.currentQuestionID, which is read when the object actually spawns. Spawns happen on a timer, so a queue can still hold sets for France after the player has moved on to Norway. Those stale objects, including a "Paris" flagged spawnNewAnswersOnDestroy, end up carrying Norway's ID. That probably makes them refill or score against the wrong question. The fix is to capture the ID at queue time. I'll add a third parallel list, questionIDs, to AnswerObjectSpawner and fill it in AddAnswerToSpawnList from quizManager. I'll remove its head together with the other two lists and pass it into the view, which then stamps the ID it is given. Reading the ID at spawn time, as the code does now, is exactly what goes wrong, so the view must not look it up itself. The comment on the lists must also say that all of them grow and shrink together.

For the test, I queue two extra France sets with SpawnNewAnswers(true) in TestLearningMode, then catch the right answer to reach Norway. Next I let answers fall for a while and collect every falling object flagged to refill. At least one must be "Paris", every "Paris" must carry ID 0, and every other answer must carry ID 1.